Bank statement files end their lines with CR LF, but our readers split the text on Environment.NewLine. Where the platform newline is a bare LF, or a file mixes endings, lines come out wrong, with stray carriage returns on them. Files should read the same whatever line ending they use.

Read currently returns File.ReadAllText exactly as it is on disk, or an empty string if the file is missing. The readers then split that text on Environment.NewLine. So whenever the file's line ending differs from the platform's, lines either fail to split or keep a trailing '\r'. Bank files use CR LF, so on a platform where the newline is a bare LF, every field at the end of a line picks up a stray character. Rather than teach each reader to accept several separators, I normalize once in Read. I turn CR LF into LF first and then turn every LF into Environment.NewLine. That order keeps an existing CR LF from being doubled. A lone CR is left alone, which I think is acceptable for these files. The doc comment should state this guarantee.

The test helper WriteFile currently writes lines joined with Environment.NewLine. That hides the bug, because the test data always matches the platform. It should write CR LF explicitly, as real bank files do. The tests should then confirm that parsing gives clean fields, with no trailing carriage return on the last column. The missing-file case still returns an empty string.